When a user returns from a help screen to an Amarres calculation screen, restoring the saved surface selection can fire the surface change handler. That handler resets the friction value from the table, so a custom friction the user typed is lost. Restoring the screen should bring back exactly what the user had entered. Test screens should also behave like the real scenes, so this can be checked.

Each Amarres script's Start handles the estasDeVuelta case by assigning Dropdown.value for DropboxSuperficie. In the real scene, that dropdown is wired to CambioValorSuperficie. So the assignment can refill rozamiento from the surface table before the stored value is written back into InputRozamiento, and the user's own friction is lost. The fix in each script is to restore the surface with SetValueWithoutNotify. The tipo-de-carga dropdown in AmarresASEVL and Amarres is still set through value. I leave that alone here, and it probably still needs a look.

The test helper Pantalla currently creates bare dropdowns with no listeners. Notifying and non-notifying assignments therefore look identical in tests, and this bug can't be caught. I want the helper to wire each dropdown's onValueChanged to the script's CambioValorSuperficie and CambioValorTipoCarga, the way the scene does. I'll look these up by name through reflection, because T is generic. A test should set estasDeVuelta with a custom rozamiento, build the screen, and check that InputRozamiento still holds that value after Start.